Several test doc comments in the Sped tests begin with issue-tracker references such as "Issue 168 item 3:" and "Issue 184 item 1:". These point outside the code and go stale. The comments should describe only the behaviour each test pins down, so they stay readable on their own.

Two summaries in this Sped test class open with a ticket prefix. One is the Bloco K test of BOLO x 3 with 2 CANETA per unit, which expects a K230 of 3 and a K235 of 6. The other is the CEST test, where purchase 555 of CANETA keeps its C170. The prefix adds nothing a reader of the test can check. The same habit runs through the other test files: Rel, Mv, Print, Int and the other Sped file carry "Issue N:", "Issue N.M:" or "Issue N item M:" openers, and at least one sits mid-sentence ("Issue 224.1: before it"). So I am cleaning them all up together.

I'll delete just the prefix and capitalise the word that then starts the sentence, "A CEST code…" here. The wording of each scenario stays as it is. Mid-sentence cases need the new sentence start capitalised too. Only comments change, so no test behaviour moves. A build and test run should pass exactly as it did before.